Moving a record's home location without asking to also set the assignee can still change the assignee. If the record was assigned to the new home location, it ends up reassigned to the old home. The assignee should stay as it was; only the home should move.

When NewHomeAlsoSetAssignee is false, the service saves a Uri before calling SetHomeLocation. If AssigneeStatus comes back as Same afterwards, it calls SetAssignee with a Location built from that Uri. But the Uri it saves is record.HomeLocation.Uri, not the assignee's. The variable name even calls it the original assignee Uri. So a record assigned elsewhere, say to judge while its home is clerk, gets moved home to judge, shows Same, and is then wrongly assigned to clerk. I'll save record.Assignee itself before the move and hand that object back to SetAssignee. That fixes the wrong source and also avoids rebuilding a Location from a Uri.

The test needs to reproduce exactly that case. First, set the assignee to judge as OtherLocation while the home is still clerk. Then call SetHomeLocation to judge with no flag. Then check that the stored Assignee Uri is still judge. The existing steps that follow, setting the home with NewHomeAlsoSetAssignee and then marking the record Missing, stay where they are.